The STANAG 4582 compliance code still plots its time-limit and heat-flow-limit event curves on the axes GraphInterface.Axis.X1 and Y1. The graph interface's axis naming now uses X and Y, so these two calls need to follow the current naming to build and keep showing the limits.

At present the STANAG 4582 analysis builds two event vectors and hands each to graphInterface.AddEventVector. The time limits go on GraphInterface.Axis.X1 with the label "Time limits" and unit "s". The heat flow limit goes on Axis.Y1 with unit "W/g". Both curves are then hidden from the legend through GraphManipulator.SetShowInLegend. The graph interface's axis enumeration now uses X and Y for the primary axes, so X1 and Y1 no longer match it. I want the smallest fix: point both calls at Axis.X and Axis.Y and leave the labels, units and legend handling as they are.

I am not adding a compatibility alias to the enum. Renaming the call sites keeps a single naming in use. Other analyses or callers probably still refer to X1, Y1 or X2-style names, so I need to search the whole project for them. I should also check that any secondary-axis members still exist under names those callers expect. A test should confirm that the time-limit events end up on the x axis, that the heat-flow limit ends up on the y axis, and that neither appears in the legend.